Double-clicking a completed download in the task center should start playback of the song. It no longer reaches the audio player, because the check for an audio item still uses an old media type value. Finished audio downloads should play when double-clicked again.

The double-click handler only acts when the item's TaskItem has DownloadStatus SuccessComplete. It then logs the "TaskCenter_download_doubleclk" event. Next it checks whether TaskItem.MediaType equals MediaType.Song, and only then hands the task to AudioPlayControl. Elsewhere the project is moving to a smaller set of MediaType names. Music becomes Audio and Movie becomes Video, and the track list and sync code already use MediaType.Audio. This check still names Song, so it falls out of step with the type that audio downloads are tagged with. I'll compare against MediaType.Audio instead, to match the other callers. I won't keep Song as a second accepted value, because it would hide any leftover old name.

Everything else in the handler stays as it is: the status guard, the logging and the AudioPlayControl path. Other places that still switch on the old MediaType or MediaCategoryType names probably need the same update and should get a look. A test should show that a finished download tagged MediaType.Audio reaches AudioPlayControl on double-click. It should also show that a finished video download, or an audio download that is not finished, does not.